Inventory quantities can be fractional, for example product sold by weight or volume, but saving an inventory record treats the quantity as a whole number, so fractional amounts are truncated or rejected. Inventory saves should keep the exact decimal quantity the user entered.

In the inventory save routine in the BELTATRO.DAL.Distribution namespace, the command gets its parameters through AddSqlParameter, and @qty is declared as SqlDbType.Int while being fed inventory.Qty. If Qty holds a fractional value, ADO.NET converts it to an integer before it reaches the stored procedure. The fractional part is lost silently, or conversion fails. Declaring the parameter as SqlDbType.Decimal lets the value through intact. The product, lot, location, user and output-id parameters really are identifiers, so they stay Int.

This only works if the rest of the chain agrees. The Qty property on the inventory model probably needs to be decimal. The stored procedure's @qty argument and the table column need a decimal type with a suitable precision and scale, otherwise the value is truncated on the server instead. Other reads and writes of inventory quantity in this layer should probably be checked as well. A test should save an inventory row with a value such as 2.5 and read it back unchanged. Whole-number quantities and null lot or location should keep working.